The script editor's preview context sets PrintDate and its parts (year, month, day, hour, minute, second, weekday) in its own copy of the code that a real print job uses. The two can drift apart, and a preview would then show different values than printing produces. Both should fill these values identically from one place.

Today the job-context builder in Model.Queues sets PrintDate, then YE, MO, DA, HO, MI, SE and WD from the date, inline before storing _stream and returning. The type editor in Manager builds a sample context for previews and repeats the same eight SetValue calls line for line with DateTime.Now. Nothing ties the two together, so any change to the format strings or to the weekday offset in one place is easy to miss in the other. I'll pull the date block into a public static helper on Jobs that takes the Context and a DateTime. The job builder calls it where the block used to be. The editor calls it with DateTime.Now and needs a using for Model.Queues.

The helper must keep the same keys and formats: two-digit strings for MO, DA, HO, MI and SE, an int for YE, and WD counted from Sunday. I don't want to move _stream or the devMode values into the helper, because the editor supplies its own fixed sample values for those. The editor's separate "now" value stays as it is. A test should build a context from a fixed date and check each key's value, including a Sunday giving a WD of 0.